The one-port mechanical stability test in the benchtop VNA auxiliary features library no longer builds against the current instrument and test-framework libraries. Several enum members it names have been renamed: display layout, trace format, memory math, memory display and hold mode on the MS46000x, and the pass/fail return codes. It also still reaches the return code type through a long qualified path and imports namespaces that no longer fit. The test should build and behave exactly as before: same instrument setup, same limit check, same pass, fail and error outcomes.

Today the Initialize, Iterate and Terminate methods of MechanicalStability_1Port declare their result as Common.GenericTestClass.ReturnCode and set it to Pass, Fail, Error or Default. Initialize puts the MS46000x into a two-row display with Log Magnitude and Phase traces on S11, and can normalise trace 1 by dividing by memory. Iterate sets a single hold, reads the worst deviation, and passes only if its absolute value is within upperLimitValue and the operator answered Yes (bDone). Everything else in the file, including the Terminate cleanup and the catch blocks that return the VNA to continuous sweep, is fine.

The build breaks because the libraries underneath were renamed. On the MS46000x side, DisplayLayout.xTwoRows is now R2C1, DisplayType.xLogMagnitude and xPhase are now LogMag and Phase, MathOperation.MMEMoryDivide is DIV, and TraceMemDisplayOp.xDataByMem_WHEN_DIV is DMM. On the base class, HoldMode.SingleHold is now Hold. The framework's return codes now use PASS and FAIL, while Default and Error keep their names. The sibling test libraries show the same renames, for example HoldMode.Hold, InstrumentObject.State.ON/OFF and DisplayType.LogMag, so I am following a convention already in use and not inventing one.

I will refer to ReturnCode by its bare name rather than keeping the Common.GenericTestClass prefix. The other libraries now just write Common for their base class, so the type is probably reachable through the base class or enclosing namespace, but I still need to check that. With the short name, the two using directives for Common.Reporting and GenericTestClass.Common look unnecessary. Before dropping them I must confirm that ReportActivity, ReportError and ProgressBar come from the base class and not from those namespaces, and that nothing else in the file depends on them. I will keep the existing Convert.ToInt32 casts between the MS46000x enums and the VectorNetworkAnalyzer_Base enums. Rewriting them would grow the change, though the other test libraries pass the base enum members directly.

Those casts are the real edge case. They work only if the renamed derived members still carry the same integer values as the base-class members they are cast to. R2C1 has to map to the base two-row layout, and LogMag and Phase have to land on the right DisplayType. I need to check the numeric values in the instrument library, not just the names. HoldMode.Hold also needs a look at its meaning. The test depends on a single hold so the next trigger gives one fresh sweep. If Hold is a plain hold with different trigger behaviour, the captured data changes quietly. The RF performance library uses Hold right before a single trigger, which suggests it is the same thing, but I will confirm it.

The pass logic must stay identical. tempReturnCode starts at FAIL and becomes PASS only under the same Math.Abs(traceCheckedVal) <= upperLimitValue && bDone condition. The abort path still gives Default and the exception path still gives Error, with the session closed in both. Since the methods return int, the integer values of PASS, FAIL, Default and Error should match what the test sequencer expects. That also needs checking in the framework, because a renumbering there would change reported results with no compile error.

For verification, the first gate is a clean build of the library. Beyond that, a small test should check that each renamed MS46000x member converts to the intended base enum value, covering the two-row layout, LogMag, Phase and Hold. It should also cover the outcome mapping: a deviation exactly at the upper limit with bDone true passes, the same value with bDone false fails, and a thrown exception inside Iterate yields Error.